Every code box that lists records of the open company, such as employees, situations, accumulators, schedules, pay items, averages, cost centres and working schedules, repeats the same check: with no company open, F4 lists nothing, otherwise the box queries the current company. Each box should state only how it reads its records, and the no-company case should be handled once for all of them.

Right now FuncionarioTextBox overrides BuscaRegistros from F4TextBox, returns an empty Funcionario array when RadarInstance.TemEmpresaAberta is false, and otherwise builds a FuncionarioBiz from RadarInstance.EmpresaAtual and filters by ExibirDemitidos and the branch in FilialTextBox. SituacaoTextBox, AcumuladorTextBox, EscalaTextBox, EventoTextBox, MediaEventoTextBox, CentroCustoTextBox and HorarioTextBox repeat the same guard, some as a ternary and some as an early return. I want one generic abstract base over F4TextBox. It does the guard in BuscaRegistros, returns an empty T array when no company is open, and otherwise hands the open company to an abstract Busca that returns IEnumerable<T>. A helper method would still leave each box overriding BuscaRegistros. The base class takes the check out of every subclass and keeps the result type per box.

In this box, Busca keeps the filters and the OrderBy on Codigo exactly as they are and takes the company as a parameter instead of reading EmpresaAtual. The usings change from System.Collections to System.Collections.Generic. A test should pin that with no company open F4 lists nothing, and with one open that dismissed employees show only when ExibirDemitidos is set and that the FilialTextBox branch filter still applies.